The example host's dialog registry can't open the face-face fillet manager. Only the constant-radius fillet is mapped, so a host that asks for "SolidsFaceFaceFilletManager" gets no view model. It should open like the other solids dialogs, and radius, operation, hold-line and OK should reach the native manager.

The registry maps each manager name to a factory built with On<T>. Each factory casts the host's pointer and wraps it in a view model. The fillets section has only SolidsConstantFilletManager. SolidsFaceFaceFilletManagerViewModel lives in JalnoNor.Interop, not JalnoNor.ViewModels, and it sits on ViewModelBase7, which is described as holding the change-face-colour manager. So it has no constructor that takes an ISolidsFaceFaceFilletManager*. I'm giving it a base, FaceFaceFilletViewModelBase, that owns that pointer. I'm also adding a constructor that wires each parameterless command to NativeModel. SetOperationTypeCommand and SetHoldLineTypeCommand go through the class's own handlers because they take an int. Then I register an entry next to the constant fillet, casting p to ISolidsFaceFaceFilletManager*.

The entry must name the Interop type. Writing it under the ViewModels namespace by habit would be wrong. A test through DialogRun.Check should cover the full path. It sets Radius=1.5, sends operation type 2 and hold line 1, then runs reselect-all-edges and OKNewCommand. It checks the values stick, that EdgesReferences comes back empty, and that OnReselectAllEdgesCommand and OnOKCommand reach the host.